Several public methods across the camera-control code have stray capital letters in their names, for example setParametrionDEvice, imageFRomLiveview, getConnectDEvice and setDEviceParam. These names are hard to read and easy to mistype, and callers and tests have to copy the typos exactly. The misspelled identifiers should be corrected consistently so the API reads naturally, without changing any behaviour.

The device wrapper and the Nikon control class expose several misspelled methods. setParametrionDEvice is meant to read "set parametri on device", so it becomes setParametriOnDevice. imageFRomLiveview becomes imageFromLiveview, and setDEviceParam becomes setDeviceParam. The wrapper also has a private scanForDEvice, a public getConnectDEvice, and parameters named setParamOnDEvice and selectDEviceName. The Canon side has ccm.setSelectCAmera. This is a pure rename. Each method body and signature stays the same apart from the name. A comment refers to scanForDEvice by name and needs the same fix, or it would point at a method that no longer exists.

Since this is C#, every call site has to change in the same pass or the build breaks. The form code calls scelta().imageFromLiveview and dispositivi.setParametriOnDevice. The unit tests call cd.setParametriOnDevice and cd.imageFromLiveview. setSelectCamera is defined in another project, so its declaration has to be renamed there as well. I still need to search the whole solution for the remaining DEvice and FRom spellings. The tests need no new assertions. The existing ones should still hold, for example FocusMode 2 and CompressionSetting 3, the 1500x1000 size, and the x0 + 32 shift. A clean compile plus passing tests is enough to confirm the rename.